The priority-queue unit tests no longer build. They report their outcome through UnitTestResult.Pass and UnitTestResult.Fail, but the project now uses UnitTestResult.Passed and UnitTestResult.Failed. Other test code is moving to those same two names, and older variants such as Success and Failure are dropped elsewhere. Until this file follows, the collections test suite cannot compile. None of the heap checks run: min-heap and max-heap dequeue order, peek, the exception on an empty queue, building from a collection, and the single-element case. Each test should report pass or fail exactly as it does today.

Every test method in this file ends the same way. It works out a boolean, either success or exceptionThrown, maps it to UnitTestResult.Pass or UnitTestResult.Fail on evaluation.Result, and then sets a comment. The checks themselves are sound. The only problem is that these two member names are out of step with the names the rest of the codebase now uses. In another test file the same enum appears as Passed and Failed, where Failure and Success are being replaced. So I take Passed and Failed as the names to settle on.

The fix is a rename at each assignment and nothing else. I could add a local helper that maps a bool to the result. That would cut the repetition, but it would change the structure of a file that is otherwise fine, for no real gain. Keeping each line as a ternary over the same condition leaves the comments, the index loops and the exception handling exactly as they are. I need to keep the polarity straight on every line: true goes to Passed and false goes to Failed. That matters most in the empty-queue test, where the exception being thrown is the passing case and its absence is the failure.

I should also check whether anything else in this file still uses the old names, for example in an early return. I then need to search the rest of the project for lingering Pass, Fail, Success or Failure on UnitTestResult, so the rename is complete everywhere. The enum definition itself probably lives elsewhere, and I should confirm it declares exactly Passed and Failed. I also notice one test has an empty catch-like block between its loop and the result line. I leave its behaviour unchanged.

The best test is the build itself, followed by running the collection suite. Each heap test should still report Passed with its current comment, for example "Min-heap dequeue order correct." or "Single element handled correctly.". The empty-dequeue test should report Passed only when InvalidOperationException is raised.